The chess board control has three problems. Drawing the promotion piece picker writes a debug file, chess_planet.txt, into the working directory on every paint. Setting a new Position while a move is still animating lets the old animated move be applied to the new position. ImageAttributes objects are never disposed, so GDI resources leak. All three should be fixed.

Today the promotion-drawing branch opens a StreamWriter over chess_planet.txt and writes the frame width and height plus the control size each time it paints. That is leftover debugging: it touches the disk and leaves a file behind. I'm deleting those lines outright. The Position setter just assigns pos and switches mode to BoardMode.Board. A pending animation is not touched, so when it finishes it probably completes its move on whatever position is now current. I'll call ForceAnimation() first in the setter, so the running animation is settled against the old position before the new one replaces it. I should still check what ForceAnimation does when no animation is running.

imgAttr is recreated whenever the pieces bitmap loads, without disposing the previous one, and Dispose never frees it. I'll dispose the old one before replacing it and also in Dispose, next to the bitmaps. The sibling controls follow the same pattern and need the same fix. Tests should check that painting the picker leaves no chess_planet.txt, and that after AnimateMove followed by a new Position, the new position's EPD stays as set.